The payment handlers in the client library are hard to read because of inconsistent naming. Some log calls name the lambda parameter `mhg` while others use `m`. Some handlers build a request object into a throwaway local only to return it on the next line. Across the payment, payment setup and refund code there are cryptic locals such as `paay`, `fundn`, `paymentSchmin` and `field_name_prfix`. I'd like these handlers and models tidied so the code reads consistently and is easier to maintain and review. Behaviour, logged messages, validation and exceptions must stay exactly as they are.

In this payment handler, Process logs a start message, validates, and then calls CallAPI. Every log.Debug and log.Info call passes a lambda whose parameter is named `mhg`. Other handlers, such as the update payment setup handler, already use `m`. The request-building method assigns a new CreatePaymentRequest to a local called createPaymentRequest and returns it immediately afterward. Nothing is wrong at runtime. The problem is only inconsistency and noise, which makes comparing handlers side by side harder than it needs to be.

I'm going to rename the lambda parameter to `m` throughout and return the constructed CreatePaymentRequest directly. Renaming a lambda parameter only changes a local name, so the delegate passed to the logger stays the same. The message strings stay byte-for-byte identical, including the trailing spaces in "Process method start " and "Validate End ". Returning the constructor result directly keeps the same argument order. The argument list includes paymentAmountType, which is null when GetPaymentAmountType() is null. That null guard stays where it is. I'm not touching the masking done before the try block, the two catch branches, or the status 500 passed to LandefenApiException.

The same cleanup should go through the related files. The delete payment setup handler gets the `m` rename and a direct return from GetBody. The update handler gets its `request` temporary inlined into CommonUtil.MaskData(JsonConvert.SerializeObject(...)), and `fundn`, `paymentSchmin` and `field_name_prfix` become fundingAccount, paymentSchedule and baseName. The validation field name must still come out as "payment_schedule.payment_limit_amount". In the refund and payment setup models, the `paay`/`refund` temporaries become direct returns of the handler's Process result. I'll check other handlers for any remaining `mhg` usages so the convention ends up uniform.

Because this is a pure refactor, the existing tests should pass without changes. Any test worth adding would pin observable behaviour. Validation errors should keep the same field names and codes, such as 1054 for the payment limit amount. A null payment amount type should still serialize as null. Exceptions from CallAPI should still carry the masked request body and the 500 status.